The shared base classes behind the line-item components, and the members they give every line class, have names that say nothing about what they are for. A line-item class that inherits the field-setup method, the field array, its running counter, and the line-id and quantity fields cannot be read without tracing each short name back to its declaration. The StandardItem component is one of the worst examples. Give these shared classes and members descriptive names throughout the hierarchy, with no change in behaviour: same fields, same order, same XML output.

Today `Gql`, the StandardItem component, derives from `Gqj`. Its constructor parses the text through `SetText` and then stores the raw text by casting to `GqW` and setting `W`. The override `UfI` creates every field. The inherited `fae` holds the TxnLineID string field and the inherited `faf` holds the Quantity field. The counter `fad` is reset to 0 and then used to fill an 18-slot array, reached by casting to `Gqo`. The getter `y()` and the setter `b(string)` read and write the quantity through `faf`. None of these names tells a reader what it holds, and the same names recur in `GqR`, `GKK` and the "Items Undefined" subclass, so the confusion spreads to every line type.

I'll rename across the hierarchy. `Gqj` becomes `QbRefAggregateField`, `GqW` becomes `QbAggregateField` and `Gqo` becomes `QbFieldGroup`. `UfI` becomes `InitializeFields`. `fae`, `faf` and `fad` become `lineId`, `quantity` and `fieldCount`. The tag and render hooks get names too: `UfU`/`UfR`/`UfL`/`Ufj` become `GetAddOpenTag`/`GetAddCloseTag`/`GetModOpenTag`/`GetModCloseTag`, `Ufm` becomes `GetElementName` and `Uff` becomes `RenderFields`. Adding descriptive aliases beside the old members would be cheaper, but it would leave two names for one thing. It would also fail for the virtuals, because an override has to match the base method's name. So `Gql`, `GqR`, `GKK` and the subclass that calls `base.UfI()` must all change at the same time, or they stop compiling or stop overriding. The remaining short names on `Gql` (`fal`, `fak`, `fao` and the rest) are its own and can stay for now.

The tricky part is name hiding. `Gql` declares its own `o` and `W`, which hide the base class's, so plain `o` and `W` mean the item reference and inventory site. `base.o` and `base.W` mean item group and unit of measure. The array lives on the group class and is reached through an explicit cast. After the rename, every cast must still land at the same level in the hierarchy. That means `((QbFieldGroup)this).o` for the array and `((QbAggregateField)this).W` for the raw text, and `base.o` and `base.W` untouched. If I pick the wrong level, the code may still compile but write into a different field. The constructor comment has to name the renamed class so it stays true.

The "Items Undefined" subclass calls the base `InitializeFields` and then replaces the array with its own 22-entry layout. It depends on `lineId`, `quantity` and `((QbRefAggregateField)this).o/W` resolving to the same objects as before. Its `RenderFields` override, which writes only the line id and item group for a subtotal line in mode 1, must still call the renamed base. Something may look members up by string through reflection or serialization. That still needs a look, because a rename would quietly break it.

The order and count of the 18 array entries stay exactly as they are. The comment about the counter ending at 18 stays accurate, with only the counter's name updated.

Tests should confirm behaviour is unchanged. A StandardItem built from text should keep that raw text and produce the same XML, in the same field order, with all 18 slots filled and none left null. Quantity set through `b(string)` should read back through `y()`. A clone should keep its values. The Items Undefined subclass should render a subtotal line in mode 1 as line id plus item group only. `GqR` should still throw its "Required field Adjustment LineId not specified." error when the line id is missing in mode 1.